When a trace is exported through the Android file picker, any non-ASCII characters in the JSON, such as accented names or symbols, get replaced in the saved file. The exported document should keep the trace text exactly as it is, so that exports are faithful and can be read back correctly.

Right now the service builds an ActionCreateDocument intent and attaches the trace as a "DataToWrite" extra. That extra is encoded with Encoding.ASCII.GetBytes(traceJson). ASCII cannot represent anything outside its range, so those characters are replaced, and the existing comment says as much. The same traceJson is also stored in Preferences under "DataToWrite", and the comment says MainActivity writes the created document from that preference. So the string path keeps the full text, but the byte payload in the intent is lossy.

The fix is to encode the extra with UTF-8. I understand MainActivity writes the document as UTF-8, so this makes the bytes match, and UTF-8 is also the normal encoding for JSON. I should still check how MainActivity actually consumes "DataToWrite" and confirm which source it uses. A test should export JSON with multi-byte characters and verify that the saved file decodes back to the exact original string.